When an image can't be read through Direct3D, the Direct3D objects behind the read are left alive. This happens with a corrupt or unsupported file, a lock that fails, or a region outside the image. The texture, the hidden form and the device are released only when everything succeeds. A batch of bad sprite files therefore leaks windows and device resources until the process ends. Every whole-image and region read in the sprite loader should release these objects whether the read succeeds or throws. Callers should still see the original exception, and successful reads should stay unchanged.

Three loaders in this class follow the same pattern, and each creates a form and a device before the part I'm changing. The first reads the whole image. The second copies a rectangle starting at `_x`/`_y`. The third copies a rectangle whose width or height may be negative to mirror it. Each one reads the image size, then calls `TextureLoader.FromFile` into a SystemMemory A8R8G8B8 texture. It locks level 0, copies pixels into a `Bitmap` with `SetPixel`, and unlocks. Only then does it call `t.Dispose()`, `form.Dispose()` and `device.Dispose()` as plain statements.

Those cleanup calls sit after the work, so any exception skips them. Failures can come from `ImageInformationFromFile`, from `FromFile`, and from `LockRectangle`. In the third loader they can also come from the nested `FileToBitmap` call used to learn the size. In the second loader the code itself notes that a region reaching past the surface indexes outside the locked array. That exception escapes, and the texture, form and device are abandoned every time. The third loader swallows copy errors in its inner `catch`, but a failed load or lock there leaks just the same.

My fix is to declare `t` as null before a `try`, assign it inside, and move all three disposals into a `finally`. The texture disposal is guarded with `if (t != null)`, because the texture is never created when the image information or the load throws. I considered `using` blocks instead, since the surface already uses one. But the form and device are created earlier in each method, outside this section. Wrapping them would mean restructuring the device setup as well. A single `finally` keeps the existing release order of texture, then form, then device. It also keeps the `= null` assignments the second and third loaders already do. The first loader has no such assignments, and I won't add any there.

The `try` has no `catch`, so exceptions still propagate to callers unchanged. The third loader's inner `try`/`catch` around the copy stays as it is inside the new outer `try`. Its unlock still runs after a swallowed copy error, as its comment says. `GC.Collect()` and `return bmp` stay after the `finally`, so the forced collection still runs only on the success path. That's acceptable because the handles are now released either way. I'm also not touching the copy loops, the index arithmetic (`y * (pitch / 4) + x`), or the re-lock when `pitch / 4` exceeds the width. Moving code into the `try` only changes indentation for them.

Nothing outside these three blocks should need to change, since the method signatures and return values stay the same. Callers that currently catch exceptions from these loaders will still receive them. I should look at whether any caller relied on the device staying alive after a failure. That seems unlikely, because the device is local to each method.

A test should feed each loader a file that fails to load, such as a truncated or non-image file. It should assert that the original exception still reaches the caller. Run in a loop, it should show that window and device handle counts don't grow. For the second loader, a region extending past the image should throw and still release the objects. For the third, a valid file with an out-of-range region should return a partly filled bitmap as before. Success cases should produce pixel-identical bitmaps to the current behaviour, including the mirrored ones.